Several repository and DTO members store a value in a local variable only to return it on the next line. This is noise that static analysis flags as redundant and makes the code slightly harder to read. Return the expression directly instead, with no change in behaviour.

In this repository class, GetByDinhMucId and DeleteMulti each build a url, await CusHttpClient.InstanceCustomer.MPostAsJsonAsync into a local named res, and then return res. The local adds nothing: it is not logged, checked or transformed. The same pattern appears in the DinhMucAll repository methods, in a date property that builds today's midnight DateTime, and in two cost DTO getters that round Price times Volumn. I'm cleaning up all of them together so the style stays consistent.

Returning the awaited call directly keeps the async/await semantics unchanged. Exceptions still surface inside the method, and the ResultMessage type is the same. I'm deliberately keeping the await rather than returning the Task without awaiting, because that would change how exceptions and stack traces behave. There is no functional difference, so existing callers and tests should pass as they are. At most, a test could confirm that the ResultMessage from the client is passed through untouched.